The Revier (territory) desk still reports implant load and host usage as RAM in MB and CPU cycles. The implant cost model now measures CPU and bandwidth instead. The panel should show each implant's cost, and each host's used capacity, in those same two terms, so what players see matches how implants actually load a host.

When the Revier desk view is built for a viewer, each host row takes the implants visible to that viewer. It computes `RevierRules.Used` for the host and `RevierRules.Cost` for each implant. Today it copies `c.RamMb` and `c.CpuCycles` into `RevierImplantDto`, and `used.RamMb` and `used.CpuCycles` into `RevierHostDto`. The cost and usage values now carry `Cpu` and `Bw` in place of those fields, so these reads are outdated. I'll pass `c.Cpu`/`c.Bw` to each implant DTO and `used.Cpu`/`used.Bw` to the host DTO.

I'm keeping the fixed 10 and 4 arguments beside each measure and keeping the argument order, so the DTO shape stays the same. Only the units move: the first slot now means CPU and the later one bandwidth. The DTO parameter names probably still say RAM and cycles, and the client labels need a look for the same reason. Expiry, band, isolation and located-only IP handling stay as they are. A test should check that a host with known implants reports a Cpu/Bw sum equal to the per-implant costs, that each implant row carries its own Cpu and Bw, and that implants hidden from the viewer are excluded.